In StriptnTMatch, every "leftover" cleanup method for the left, right, up and down strips copies its container list into a local variable called `up`, even when the list holds left, right or downward containers. Anyone reading or debugging these methods is told the wrong direction, and because the twelve methods are near-copies, a wrong list is easy to miss in review. The methods should read plainly, naming the exact list each one walks, with no change at all to which containers get cleared or to gameplay.

Each leftover method follows the same pattern. It takes one list of containers hanging off `_currentContainer`, or off one of its neighbours (`neighborUp`, `neighborDown`, `neighborLeft`, `neighborRight`). It stores that list in a local `List<TileContainerBase> up`, then loops over it. For each element it checks `TileGameManager.Instance.tileMerge.containersToBeProcessed.Contains(t)` before acting. The comment in the first method says only containers still registered are removed, and the rest are left alone. The local is named `up` in every method, including `KillTilesLeftMLeftover`, `KillTilesRightBLeftover` and `KillTilesDownRLeftover`, where it holds left, right or downward containers.

The name is wrong in most places, and the variable adds nothing. It is read exactly once, as the source of the `foreach`, and is never used again. That makes it the reason the misleading name exists at all. I could rename it per method (`left`, `right`, `down`), but that only swaps twelve names that can drift out of step for twelve others. Putting the member access directly in the `foreach` header makes each method state its source list once, in the place where it is used. A reviewer can then compare `KillTilesUpLLeftover` against `neighborLeft.upwardContainers` without tracing through an alias. A shared helper that takes the list would cut the duplication further, but that is a larger restructuring than this needs, so I'm keeping the scope to the alias.

The behaviour stays the same. The local was a reference to the same list, not a copy, so iterating the member expression directly walks the same object. A `foreach` evaluates its collection expression once, before the loop starts, just as the assignment did. If `leftContainers` or the other lists turn out to be properties rather than fields, they are still read exactly once. The loop bodies, and the `containersToBeProcessed` check inside them, stay untouched.

On edge cases: if a neighbour such as `_currentContainer.neighborUp` is null, the code throws a NullReferenceException at the same point as before, when the list is first read. The comment on the first method already says it needs an upper neighbour, and that requirement does not change. The loop bodies may call something that changes the list being iterated, which would invalidate the enumerator. If so, that was already true with the alias, since it pointed at the same list, so the risk neither grows nor shrinks. I still want to glance at what the bodies do, but fixing that is not part of this change.

Nothing else needs to change. The local was private to each method, and the method signatures and visibility (`protected void`) stay as they are. Subclasses or callers of `StriptnTMatch` see no difference. I'll make the same edit in all twelve leftover methods so none keeps the old pattern, and I'll check that the source list in each header matches the method name's direction and position letter.

For tests, any existing coverage should pass unchanged. If a test is added, it should build a board where each leftover method has a neighbour list mixing containers that are in `containersToBeProcessed` and containers that are not. It should then assert that only the registered ones are acted on, and only those from the list matching the method's direction and neighbour. That pins down the contract this cleanup is meant to make easier to read.